Running the export a second time on the same workbook leaves stale data and breaks on the document property. Cells from the first run stay in the export sheets when a column is no longer mapped. Setting the custom document property again tries to add a duplicate. Re-exporting should fully replace the earlier output and keep exactly one property.

The export calls FindOrCreateSheet to reuse a sheet that already exists, then writes rows starting at row 1 over whatever is there. Anything the earlier run wrote and this run does not touch stays behind. That includes a column that is no longer mapped, or rows that a source row which is now skipped used to fill. So before filling a reused sheet I clear its UsedRange contents. I clear contents only and do not delete the sheet, so the sheet itself and its position stay put. SetDocumentProperty always invokes "Add", and a second export then collides with the property it wrote the first time. I will look through CustomDocumentProperties first. If a property with that name already exists, I update its Value and return. Otherwise I fall through to the existing Add path.

The test should export twice: first with the first-name and last-name columns, then with the first-name column only. It then checks that the Person sheet holds only the fresh values, with "Anna" kept and the earlier last-name cells and the row that no longer applies now empty. It also checks that the workbook has exactly one custom property, with the value "ContactListDataExport".